The Przelewy24 payment view component stores the debug setting in a field named _debugResult. The controller holds the same setting as _showDebugInfo, and the setting itself is showDebugInfo. The mismatch makes the code harder to read and search, because one concept goes by two names across the plugin. I want the view component to use the same name as the setting and the controller, with no change in behaviour. The logging call in InvokeAsync should also match the style used elsewhere.

Right now the view component copies przelewy24PaymentSettings.showDebugInfo into a private readonly bool called _debugResult. The name suggests a result rather than a switch. The field is read in two places. LogAsync uses it, together with a null check on _zendatraLogger, to decide whether to write a message. InvokeAsync uses it to guard a summary log line, and that call is written as this.LogAsync. The controller already calls the same setting _showDebugInfo. It is also moving its logger field from _fnsLogger to _zendatraLogger, which this component already uses. Renaming here finishes the naming pass so one setting has one name.

I'm renaming the field to _showDebugInfo and updating its assignment in the constructor and both reads. I'm also dropping the redundant this. qualifier on the LogAsync call, since the rest of the class calls members without it. One could argue for renaming the setting property instead, but showDebugInfo is probably persisted and bound by configuration, so changing it would reach further than a naming cleanup should. The field and logger are private, so nothing outside the class depends on their names.

Behaviour must stay identical. The guard in InvokeAsync still runs before the interpolated string is built. LogAsync still checks both the flag and the logger for null, so the extra outer check stays harmless. There is nothing new to test beyond confirming that the build succeeds. An existing test, if there is one, should still show that logging happens only when showDebugInfo is true and a logger is present.